When a grid is printed, the page split comes out one row off. The final grid row is not taken into account when rows are fitted onto pages, so page breaks and row counts do not match the grid. Every row should be measured and counted once, so the printout is complete and paginated correctly.

The row-height loop runs `i` from `row` while `i < TheDataGrid.RowCount`. The page-count routine starts `nRowCount` at 0 and seeds `PageStartRows` with 0. The comment says `AdjustedColumns` is indexed by row with index 0 treated specially, probably as the header. If so, grid rows sit one slot higher in that layout, and an exclusive bound stops one short of the last data row. That row then never adds height to the split. Making the bound inclusive reaches it. Starting `nRowCount` at -1 probably keeps the counter in step, so the first counted row lands on 0 and lines up with the initial `PageStartRows` entry. Otherwise every page total would be one too high. I still need to check that `AdjustedColumns` really has `RowCount + 1` entries, or the inclusive bound will read past its end.

Hidden rows are still skipped unless PrintAll is set. An empty grid, a single row, and a last row that only just overflows a page all need care. A test should check that the rows assigned to pages add up to the visible rows, that no row appears twice or is dropped, and that a tall final row forces a new page.